The API proxy classes and the static helpers beside them hard-code each endpoint path as a string literal: session, login, test get, mine, students, liankao schools and students, item infos, exam info, and exam paper upload and delete. The project already keeps endpoint paths in a shared configuration class, but this file ignores it. A route change or a different deployment means hunting through literals, and two copies can drift apart, as with the test-get path used in two places. Every call here should take its path from the shared configuration, with no change in what is sent.

Right now every proxy constructor hands a literal to the ApiProxy base. ApiProxySession passes "/api/session.html", ApiProxyTestLiankaoSchools passes "/test/liankao-schools.html", and so on. The static helpers do the same when they call ApiProxy.Execute. Login uses "/login.html", TestMine uses "/test/mine.html", the multi-test lookup uses "/test/exam-info.html", and the exam paper calls use "/exampaper/upload.html" and "/exampaper/delete2.html". MakeURL then builds the full address from whatever path string arrives. That makes this file a second place that defines routes, separate from the configuration class.

The problem is duplication, not wrong behaviour. "/test/get.html" shows up twice, once in ApiProxyTestGet and once in UnionTest. The comment in UnionTest says outright that both hit the same endpoint and differ only in how the reply is parsed. If someone renames that route, it is easy to fix one and miss the other. Sending every path through ApiConfig keeps one source of truth and lets MakeURL stay as it is.

I'm pointing each call at an existing ApiConfig member and not adding constants inside ApiProxy. A private set of constants here would just move the duplication, and the configuration class is already meant to own these values. The mapping is mostly one to one by name: API_SESSION, API_LOGIN, API_TEST_GET, API_TEST_MINE, API_TEST_STUDENTS, API_TEST_LIANKAO_SCHOOLS, API_TEST_LIANKAO_STUDENTS, API_TEST_ITEM_INFOS, API_EXAMPAPER_UPLOAD2 and API_EXAMPAPER_DELETE2. The one that doesn't line up is the exam-info call, which I'm mapping to API_TEST_SCANNER. The name doesn't obviously say "exam-info", so I still need to check that its value in ApiConfig really is "/test/exam-info.html". If it isn't, this quietly sends the multi-test lookup somewhere else. The same check applies to the upload path: the constant has a 2 suffix while the literal is plain "upload.html". I'll also confirm that each constant keeps the leading slash, because MakeURL probably just concatenates.

While I'm in the file, I'm folding the temporary signString in the signing helper into a direct return of timeStamp + "-" + sHash. The value is the same, so that part changes nothing either.

The argument dictionaries, the argument counts given to the base constructors, the null handling for password and accountNumber, the ';' join of studentIds, and the choice between multipart and plain posting all stay exactly as they are. Only the path expression changes. Nothing else in the project should need edits, as long as ApiConfig already exposes all eleven members with matching values. If a member is missing or has a different name, the build fails right away, which is the failure I'd rather have.

A test should pin down the final URL each entry point produces. For every proxy class and static helper, capture the address MakeURL builds, or whatever request reaches the transport, and compare it to the path that was hard-coded before. Special attention goes to the exam-info and upload calls, given the naming differences above. A second check should cover the sign string: for a fixed timestamp and input, the output format of timestamp, dash, then the lowercase hex hash should be unchanged.